The billing window's code carries typos that make it harder to read and search: the article-type combo box is spelled "Aritkla" and the method that fills the second (article) combo is spelled "Drgui". The file also has an unused using directive and a redundant cast when computing a line's total price. Please tidy this up so names read correctly and the code has no dead noise. Behaviour must stay exactly the same: the type combo, the article list and the bill totals must work as before.

The code fills comboBoxTipAritkla from a query over dc.TipArtiklas, selects the first type if any, and calls PozoviDrguiCombo, which reads the selected TipArtikla and loads the article combo. The comboBoxTipAritkla_SelectionChanged handler also calls PozoviDrguiCombo. Nothing is broken; the problem is the misspellings. Anyone searching for "Artikla" or "Drugi" misses these members, and the mismatch with the correct spellings used elsewhere makes the file confusing.

I am renaming the combo to comboBoxTipArtikla, the method to PozoviDrugiCombo, and the handler to comboBoxTipArtikla_SelectionChanged. The combo field and the handler are probably wired from the window's XAML through x:Name and the SelectionChanged attribute. That markup must get the same spellings, or the build fails or the event stops firing, so I still need to check it. I am keeping the method's structure and the comments about the live query and possible double loading as they are. This is a rename only, not a behaviour fix. I am also dropping the unused System.Windows.Documents using. In the line-item projection, kolicina is probably an int and art.Cena a double, so kolicina * art.Cena is already a double and the (double) cast adds nothing. If kolicina's type is something else, I should confirm before removing the cast. The other billing window gets a matching tidy-up: an unused using, the kol alias, and the dead locals in its print handler.

There is nothing new to unit-test. The checks are that the project builds and that the window still behaves the same. Selecting a type must populate the articles, and adding an item must give a UkupnaCena equal to quantity times price.